When a counter's formula fails while a portion is being registered, the portion is left half-registered. Portion count and box/container weights have already changed, and earlier counters have already been incremented. A failed registration should leave nothing behind: totals, counters and the last item should be as they were before.

Right now the method builds the registration result, probably updating portion totals first. It then increments every counter from the product's counters plus BoxCounters, ContainterCounters, OperatorCounters and UserCounters in one ForEach. If one Increment throws, for example on a bad formula in a user counter, the exception escapes. The counters before it are already incremented, and the totals stay applied. The comment already notes that this chain has to select the same counter sets as MakeRegistrationItem so that Cancel restores every incremented counter, so Cancel is the natural undo.

I'll wrap the increment chain and, on any exception, call Cancel(result) and rethrow, so the caller still sees the failure. I still need to check that Cancel can cope with a counter that never incremented, because it probably decrements all of them. The test should add a box counter and a user counter with a failing formula, then assert that RegisterPortion throws. It should also check that PortionCount, BoxWeight and ContainerWeight are zero, the box counter is back at its start value, and Last() is null.